Every tool window (the property/script window, solver settings, pair constraints, phase objects, shifts, scheduling) carries its own copy of the same lifecycle code. On load it restores the saved window position. On user close it hides instead of closing and saves the position. Keeping these copies in step is error-prone. All these windows should share one consistent hide-and-remember-position behaviour.

Form5 derives straight from Form today. It keeps a SaveWindowPosition field, which form_Load creates and loads. Its form_FormClosing cancels a UserClosing close, hides the window, and saves the position if swp exists. Both handlers are wired up in InitializeComponent. solve_form, pair_force_form, Form7, Form3 and scheduling_form repeat the same thing almost line for line. A few of them add one extra step, such as saving column widths or setting a default cell width. I'm moving all of it into a common base class, tool_window. Form5 then just derives from it and drops the field, both handlers and the event wiring.

Extending a base class beats writing a shared helper that each form calls, because the event wiring itself disappears. The forms with extra work override a hook instead: save_widths for the width saves, OnLoad for scheduling_form. Form5 needs no hook. I still need to check that tool_window hides only on UserClosing, so application shutdown still closes the form. It should also still save the position when the close is not a user close, as the old code did. A test should pin down that closing Form5 hides it and keeps it reusable, and that its position survives a restart.